The cmdlet code carries needless clutter. A result is stored in a throwaway local only to be tested once, and other cmdlets add redundant casts around handles, indexes and `this`. I want this cleaned up across the cmdlets so the handle-validation paths read plainly, with identical behaviour and error output.

In this file, the loop over `ComputerName` calls `ValidateHandlesOnRESTServer` with the computer name and the host and phy-port handles at index `c`. It stores the result in a local `validate` and then branches on `!validate`. The local is never used again. I can fold the call straight into the `if` condition. The not-found path still builds the same `errortarget` string and calls `Utils.TerminateExceptionNoObjectFoundInOperationREST`. The sibling cmdlet with the same pattern gets the same edit. Other cmdlets drop casts such as `(UInt32)`, `(UInt64)`, `(int)num`, `(PSCmdlet)this` and `(object)` on a null check. Those casts are probably identity or implicit conversions, but I should confirm the declared element types still match the parameter types.

Because the argument expressions here are unchanged, the call order and its single evaluation stay the same. A test should check that a handle pair the server rejects still ends the run with a not-found error whose target names both handles. It should also check that a valid pair still goes on to the REST request.